When the element validator hits a Java exception while reading or parsing an XBRL file, or while running its checks, it prints a stack trace and carries on. The validation method just returns with whatever errors it had recorded, and the parsing helper hands back null. A caller can't tell a failed validation from a clean one, and a null item may fail later with a confusing error. Failures should reach the caller as exceptions, still with the printed trace, so broken input or I/O problems are never mistaken for success.

Right now two places swallow failures. In the validation method around line 94, the catch for System.Exception checks whether the error is a java.lang.Exception. If it is, the method prints the stack trace and returns, so the errors collected so far look like a finished result. Anything else is rethrown. In getXQItem there are catches for XQException, java.io.IOException and a general java.lang.Exception. Each one only prints the trace and falls through, so the method probably ends up returning null, as its summary says. The null then goes to callers that expect a document item.

I'll keep the printStackTrace calls so the current logging stays. After each one I'll throw a new java.lang.RuntimeException that wraps the caught exception as its cause. I'm using an unchecked wrapper rather than rethrowing the original because getXQItem and the validation entry point probably don't declare XQException or IOException. Wrapping keeps the signatures the same while still keeping the original cause. I'm not adding a null check in the callers of getXQItem, because that would scatter the same problem across call sites instead of failing where it happens. Non-Java exceptions keep going out through the existing bare throw. The summary comments on both the catch and getXQItem need rewording so they say exceptions are passed on.

Callers that used to get an empty or partial result will now get a RuntimeException. Anything upstream that relied on the quiet behaviour still needs a look. Tests should check three things. A missing or unreadable file makes getXQItem's caller see a RuntimeException whose cause is the IOException. Malformed XML surfaces with the XQException as the cause. A non-Java exception is still rethrown as it is.